On iOS, iPad users are reported to Bango under the iPhone app key instead of the iPad key, so iPad and iPhone analytics get mixed together. An iPad should start its Bango session with the iPad app key, and any other iOS device with the iPhone key. The test suite should also cover this.

In BangoManager, the iOS branch first checks for an iPad and sets m_AppKey to "YOUR_BANGO_IPAD_APP_KEY". It then runs a second, independent check, iPhoneSettings.generation >= iPhoneGeneration.iPhone, and sets the iPhone key when that holds. The existing comment already admits that the iPhone key wins whenever both conditions are true. An iPad generation probably also satisfies the >= comparison, so the iPad key is always overwritten. The simplest fix is to make the iPhone check an else-if, so it only applies when the iPad check has not matched. Reordering the two checks would also work, but the else-if states the intent directly and removes the need for that comment.

For the test, I extend the existing PartTests case, which records AndroidJavaObject calls. I set Application.platform to IPhonePlayer, set iPad1Gen, and call bango.Init(). Then I switch to iPhone and call Init again. The test should expect the two onStartSession(null, …) entries in that order, iPad key first and iPhone key second. Afterwards I reset the generation to Unknown so later tests do not inherit it.